AbnormalTarget, RxTimingRange and AbnormalRecord behave like records: immutable, structural equality and ordering, a formatted ToString. Yet F# code does not see them as records. F# reflection and the structured "%+A" printing treat them as plain classes, so their field values do not appear, and tooling that builds or reads records by reflection cannot handle them. These types should be recognised as F# records, with their fields in constructor order, the same as the other record-shaped types across the codebase. Printing, reflection-based serialization and F# interop should then give the same results as for a native F# record.

Each of the three classes is sealed and immutable. Each takes all of its values through one constructor, exposes them as get-only properties, implements IEquatable, IStructuralEquatable and the comparison interfaces, and sends ToString to RecordSupport.Format. F# decides whether a type is a record only from metadata. FSharpType.IsRecord, FSharpValue.GetRecordFields and MakeRecord, and the "%+A" printer, all look for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type and a Field attribute with an index on each property. None of these classes has them, so F# treats them as ordinary objects. RecordSupport.Format probably prints through "%+A", so ToString likely shows no field contents either.

The fix is to add the record metadata and not to touch behaviour. Each class gets the RecordType mapping. Each public property gets a Field mapping with an index that follows declaration order. That order is CallId, ApiCallId, WorkId for AbnormalTarget. It is MinMs, MaxMs for RxTimingRange. It is Kind, Target, TimestampUtc, ElapsedMs, Observed for AbnormalRecord. I could write a custom formatter or a separate reflection shim instead, but that would make these types differ from KpiTarget, SignalRecord, SystemAddressConfig and FlowAddressConfig, which get the same attributes. Using the attributes means any F#-aware consumer works with no extra code.

The main edge case is index order. MakeRecord hands values to the constructor in field-index order, so the indices must match the constructor parameters exactly. They do match for all three constructors, and I need to keep them that way. The attributes belong on the properties, not on backing fields, because F# reflection reads them from properties. Equality, hashing, comparison and the constructors stay as they are. Formatting output changes on purpose. I still need to check whether anything in the codebase matches on the current ToString text. SystemAddressConfig and FlowAddressConfig carry DynamicDependency so trimming does not break the printer. I should also check whether these three need the same protection.

Tests should show several things. FSharpType.IsRecord must return true for each type. GetRecordFields must return the properties in the expected order. A MakeRecord round trip from GetRecordFields must give a value equal to the original. "%+A" output, and therefore ToString, must name each field with its value, including Some and None options and the nested AbnormalTarget inside AbnormalRecord.